In the one-time-deal schedule record, the lambda that finds the gun purchase for each deal names its parameter `sub_e`, which says nothing about what it holds. Give it a name that reads as a purchase record, so this loop is easier to follow. This is part of a wider naming cleanup, and behaviour must not change.

Inside the loop over `listID`, the code takes each deal's `purchase_id` from `configOneTimeDeal`. It then calls `GetListPurchaseID` and uses `Find` to pick the first entry whose `buy_object_type` is `ObjectType.gun`. If one exists, it checks whether that weapon is already in the player's available weapons. The lambda parameter `sub_e` is an unclear short name. A reader has to work out from `Find`'s element type that it is a `ConfigPurchaseRecord`. I am renaming it to `purchase`. That matches the resulting `configPurchase` variable without clashing with it. A fuller name like `purchaseRecord` would make the one-line predicate longer for no real gain.

This is a rename with no change in behaviour. The predicate, the null check and the `ContainsKey` lookup stay as they are. The name is local to the lambda, so nothing else in the file has to change. The other files in this cleanup rename their own locals separately. No new test is needed. Existing behaviour when `Find` returns null, meaning no gun purchase, should stay the same. A compile check is enough to confirm there is no shadowing.